When AppearanceSettings is constructed, it creates a temporary default Font only to turn it into strings for the project tree, defect list and feature list settings, and then never releases it. That leaks a GDI handle on every construction. The object should be released once the settings are filled in, and the stored values should not change.

The AppearanceSettings constructor builds a Microsoft Sans Serif 8.25pt Font and passes it to Utils.FontToString three times, for ProjectTreeFont, DefectListFont and FeatureListFont. After that the Font is unreachable, but it is never disposed. Font wraps a native GDI+ object, so each construction holds on to that resource until the finalizer happens to run. Settings objects can probably be created often, for example on load, reset or deserialization, so these can pile up. Since only the string form is kept, nothing needs the Font once the three assignments are done.

I'll put a using block around the Font and keep all three assignments inside it, so it is disposed deterministically even if FontToString throws. Caching a single static Font is the other option, but it keeps a GDI object alive for the whole process and adds sharing concerns, all for something used once. A test should check that the three properties still get the same strings as before.